The gameplay scripts put opening braces at the end of the line, same-line (K&R) style. The rest of our C# code puts them on their own line. Reformatting PosMgr and its sibling controllers to that style would make the codebase consistent and keep future diffs free of brace noise. Behaviour must not change.

PosMgr is a Singleton that holds the scene anchors. These are the mould positions, the position where the syringe waits to suck juice, and the pour positions. Its SetTargetPos method moves each syringe to pour anchor i. It copies the anchor's position and rotation, then calls SetOriginPos on the syringe's SyringesInput so the syringe returns to that same anchor after a pour. Every opening brace sits on the same line as its class, method or for header. The controllers around it do the same: TransitionsAnimController, CutFruitController, PlateController and MouldController. This clashes with the brace-on-its-own-line convention I want across the project.

The fix is purely a formatting change. I will move the braces of the class, SetTargetPos and its loop onto their own lines. Statements, order, loop bounds and comments stay as they are. I will do the same pass in the sibling files, including lambdas and else branches, so the style is uniform everywhere. There is nothing behavioural to test. The check is that everything still compiles and that the syringes still land on their pour anchors as before.